Everywhere the business layer adds a filter condition to a query or a view, it first casts FilterRoot to FilterBindOperator, and sometimes casts the result back to WhereFilterValue as well. The casts are noise, hide what the code is doing, and break quietly if the root's declared type ever changes. The goal is for filter-building code to call AddFilterValue, IsAppliedConstr and RemoveFilterValue directly on FilterRoot. This should hold in the price subquery and the other collections alike, and the filtering behaviour must stay the same.

In the price subquery, each of the three conditions (default price list, selected currency, default currency) is added through ((FilterBindOperator)queryPrices.DynamicSql.FilterRoot).AddFilterValue(...). The result is assigned to a WhereFilterValue whose CompareOperator and Value are then set. Other collections follow the same pattern for AutoCreated, Selectable, ObjectChanged, IsDisabled, PaymentMethodEnabled and CoupledProductSignificance. They use the cast on both DynamicSql.FilterRoot and ViewFilter.FilterRoot, and two places add a redundant (WhereFilterValue) cast on the return value. The casts are needed only because FilterRoot is probably declared with a more general type than the one that exposes these methods.

I will drop the casts at every call site. I am not adding a typed helper or extension, which would just move the cast somewhere else. This only compiles if FilterRoot on both the dynamic SQL object and the view filter already exposes AddFilterValue returning WhereFilterValue, plus IsAppliedConstr and RemoveFilterValue. That declaration lives in other files, and I still need to check it. If the root could ever hold something other than a bind operator, the old cast would have thrown at runtime. Typing the property strongly moves that failure to compile time. I also need to sweep the rest of the project for leftover casts, because any that remain would be redundant but harmless.

Behaviour should not change. The same constraints, operators and values get added, in the same order. A test should run the price calculation with a non-default currency and check that the resulting SQL filter still contains all three equality conditions with the expected values. The existing tests for the view filter and the Selectable add/remove logic should pass unchanged.